If the menu music is fading out and gets played again with no fade, the earlier fade-out keeps going and can stop or silence the new track. A no-fade replay should cancel any fade-out still in progress so the music plays at full volume.

Right now, when Play is called with fadeSec_ at zero, the player starts source_ and sets the volume to 1. It does not touch a fade that is already running. If StopBgm began a fade-out earlier, fadeType_ still marks it as fading out and the component stays enabled, so its per-frame update probably keeps lowering the volume and then stops the source. The music we just restarted dies shortly after. The fix is to also set fadeType_ to FadeType.None and turn off enabled in the no-fade branch. That ends the old fade the same way a finished fade probably does. I don't want to add a special check inside the update loop, because clearing the state at the moment of the replay is simpler. The branch with a fade is left as it is, since it sets up its own fade state.

The test boots the game and starts a one-second fade-out on the menu BGM. After 0.3 seconds it sets the fade to zero and plays again. It then waits one second, longer than the original fade would take, and asserts that some AudioSource with clip bgm_menu is still playing at volume 1.